The comments in the cash-mode POS window code-behind still carry internal planning tags like "P1.17", "P1.26" and "P1.21". These labels mean nothing to someone reading the code today. The comments should describe only what the code does, without those references.

While wiring the view model callbacks in CashModePOSWindow, several comments start with a tracking prefix. One is "P1.17 :" before the quit-choices dialog hookup. One is "P1.26 :" before RequestCloseAction. One is "P1.21 :" before the auto-focus OnOpened handler. Those identifiers point at a backlog numbering that a future reader cannot resolve, so they add noise rather than context. The French descriptions after the prefixes are accurate and useful on their own, so I keep them as they are and drop only the tag and colon.

I'm not rewriting or translating the comments, and I'm not touching the English explanatory comment inside RequestCloseAction. Doing more would widen a cosmetic cleanup for no gain. Behaviour is unchanged, so nothing needs testing. Similar tags probably exist in other files, and those likely need the same treatment so the cleanup is consistent across the project.